Reading DXF polylines gives wrong geometry. A polyline whose first vertex sits at the origin, or at the end point of the previous polyline, loses that vertex as a duplicate. When smoothing is on, vertices that lie on an arc are not merged into one fitted arc. Polylines should come through complete, with correct lines, arcs and total length, whether smoothing is on or off.

The X branch of the vertex reader compares each new X with startX to build bfCheck, which reaches 2 only when X and Y both repeat the previous vertex. startX is static and carries over from the previous call and polyline. So the first vertex of a polyline is checked against stale data: against the last X of the previous polyline, or against 0 when the vertex is at the origin. I gate the check on vercnt > 0, since the first vertex has no predecessor. That seems better than resetting startX, because no reset value is safe; 0 is itself a real coordinate. The Y side probably only escalates an existing bfCheck of 1, so gating X should be enough, but I still need to confirm that.

When the end flag is hit, writePolyline runs after changeElement1. It probably reads outCnt, which never gets set here. I set outCnt to cnt just before the call and clear it with the other counters afterwards. In the arc-fitting loop, the run is gated on transElement(First).fi = 1, which is the line type, so arc vertices never group. It should be 2. Tests should pin down bulge mode giving lines plus an arc, the smoothing fit collapsing to a single arc with correct length, and first vertices at (0,0) or at the previous end being kept.